Every caller of DrawButtonPiece has to pass all seven arguments. Most of them only care about the graphics, the style and the two rectangles, so they end up repeating null, true, null each time. New viewer controls are coming that will draw button pieces too. The common case should be a four-argument call that keeps today's behaviour, and the file should also lose the using directive it no longer needs.

DrawButtonPiece currently takes maxCornerSize, fillCenter and transparentColorRemap as required parameters. Both object parameters are loosely typed and are presumably checked against null inside the method. I want the usual call to be short, so I'm giving those three trailing parameters defaults: null, true and null. That way existing full calls keep compiling unchanged. I prefer this to adding overloads because one signature is easier to maintain, and the defaults show the normal values right where the method is declared. The defaults need to match what callers pass today. In particular, fillCenter defaulting to true means a shortened call fills the center. I still need to check whether any caller passes false and make sure it keeps passing it explicitly.

The CymeNix.Framework.Interop using looks unused in this file, so I'm removing it. I need to confirm the build still resolves every type afterwards. A test should draw a piece once with the four-argument form and once with explicit null, true and null, and confirm the two results are identical.